The JCE installation check can throw instead of answering when a JVM is detected but its registry CurrentVersion is missing or empty. Callers need a plain false in that case. ProviderName should also report "JCE" rather than being unset by default.

Right now CheckInstallation calls IsJMVInstalled. If that passes, it takes the string from GetJVMVersionInstalled and passes it straight to new Version. If the registry key exists but CurrentVersion is absent, that string is probably empty or null. Version's constructor then throws, and the caller gets an exception instead of a yes/no. The doc comment promises a boolean, so the method should return false when there is no version to compare. Wrapping the parse in a try/catch would also hide malformed minVersion input, which is a caller bug. So I check the installed string with the project's IsEmpty extension and return false before constructing Version. I still need to confirm IsEmpty treats null as empty. If it is an extension that tolerates null, it covers both cases.

ProviderName has a private setter that may never be assigned, so I default it to "JCE". That keeps the provider identifiable wherever IProviderInstallation instances are listed. I should check that no constructor elsewhere overwrites it with something different. I'll update the summary comment to state the false result when the registry entry is missing. A test should cover four cases. An empty or missing CurrentVersion returns false without throwing. A version such as "1.8" against "1.7" still returns true. A lower installed version returns false. A fresh instance reports ProviderName as "JCE".